The shared collection helpers can only find an index with a predicate. The new project and monitoring code also needs to find an item's index by plain equality, keep the first item for each key, and remove a set of items from a list. Having these as common helpers avoids rewriting the same loops in each caller.

Today the extensions class offers an IndexOf that takes a predicate, walks the items counting an index, and returns -1 when nothing matches. I build the equality version on top of it, passing a lambda that compares with EqualityComparer<T>.Default. That keeps one loop and handles null items and custom Equals. For keeping the first item per key I use a HashSet of keys and yield lazily, so order is kept and the first occurrence wins. GroupBy then First would also work but does more allocating. The framework's own DistinctBy is probably not available on this target. If it becomes available later, calls may turn ambiguous, which needs a look then.

For removal, List<T> already has RemoveRange(int, int). A sequence parameter is a distinct overload, so there is no clash. I copy the items with ToList first, so passing the list itself, or a lazy query over it, does not fail on modification during the loop. List.Remove drops only the first match for each entry, so duplicates need to be listed once per copy. Tests should cover these cases: IndexOf with a null item and with a missing item returning -1, DistinctBy keeping order and the first item per key, and RemoveRange when the source is the same list.